Some selection tests depend on WPF pieces, the dispatcher and CollectionViewSource, yet their names hide that. When one fails on a machine or runner without a usable WPF environment, nobody can tell from the name why. The names should state this dependency so failures are easy to explain.

Two facts in this file, RegenerationReachesTheResistorThroughTheMotorsReverseEfficiency and CrankAxisIsCalculated, build a SelectionAxis and run commands such as Motion.AddSectionCommand. That path probably reaches the dispatcher and CollectionViewSource, so these tests need WPF to run. Their names give no sign of that. A failure caused by a missing WPF environment looks like a calculation bug, which is misleading.

I'll add a _DispatcherAndCollectionViewSourceNeedWpf suffix to both names and leave the test bodies alone. Skip attributes or traits would be the heavier option, and I don't want to drop the coverage. The related test AxesOfOtherTimingAreSummedOnOneTimeGrid in the other file gets the same kind of suffix, naming Application.Current's dispatcher as well, so the convention stays consistent. Any test filters or references that use the old names still need a check. Behaviour doesn't change, so no new assertions are needed.